Storyboard key frames should be readable and writable in the device's text form, "(object.property,milliseconds,value,type)", such as "(Window1.CanWidth,1000,1920,Linear)". An int key frame marked Linear should become an easing frame, so device storyboards animate rather than jump.

When this code turns a flat key frame into a typed one, it makes an int frame an EasingIntKeyFrame only when its KeyFrameType is Easing. Any other type gives a discrete frame. The device and the configuration file call that interpolation "Linear". I want the text to round-trip through the enum by name: out through the enum's name when the text is formatted, and back through a case-insensitive Enum.Parse. So I am renaming the enum member to Linear rather than keeping Easing with a string mapping in between. The check here then compares against KeyFrameType.Linear. Anything else that references the old member name, including serialised configurations, still needs a look.

The loop over animation.Keyframes switches from var to an explicit IKeyFrame. The collection's static element type is probably no longer IKeyFrame, and the loop needs KeyTime. The same change is needed in the other file's loops over storyboardAnimation.Keyframes. Tests should check three things. Parsing and formatting the device text should round-trip, including lower-case type names and alias lookup. A Linear int frame should give an EasingIntKeyFrame. A second item at an existing KeyTime should match the frame already in the animation.